When the pay list has too few notes and the player opens a second pay list from it, the widget stays open under the same key and is initialised again. The new rows are added below the old ones, and the close button collects another handler each time. The pay list should show only the goods of the latest shop type, and a single close should close it with the most recent close animation.

Right now `InitShoppingList` clones a row from `itemTemp` under `bgTransform` for each good and never removes earlier ones, so a second call leaves the first list's rows in place. The same method also calls `AddButtonOnClick` for `Button_Close` with a lambda that captures that call's `closeAnim`. `AddButtonOnClick` probably adds a listener rather than replacing one, which means the button collects a handler per call and `Close` runs more than once, some of those runs with a stale trigger. I will register the close handler once in `Awake` and keep `closeAnim` in a field that each init overwrites. Clearing all listeners on the button before adding a new one would also work, but it depends on how `AddButtonOnClick` is implemented.

For the rows, I will keep a list of the clones I create and destroy them at the start of each init. I will not clear every child of `bgTransform`, because the hidden template lives under a parent I don't want to guess about. The clearing has to happen before the `goodsList` null check, so that a shop type with no goods shows an empty list. `Destroy` is deferred to the end of the frame, so a test should step a few frames before counting active rows. The test should open a pay list, trigger a second one through a purchase the player has too few notes for, and assert two things: the rows are exactly the new shop type's goods, and one close tap closes the widget.